Several files in the checks code name the core data types through short relative namespace paths like DataTypes. These paths depend on where each file sits, and a sibling TorvoTor.PerfectIt.DataTypes namespace exists. The imports should be unambiguous so the build keeps working when namespaces move.

Inside namespace TorvoTor.PerfectIt.Core.Checks, a directive such as using DataTypes, DataTypes.Wrappers or DataTypes.Configuration is resolved by searching outward through the enclosing namespaces. Today it probably lands on TorvoTor.PerfectIt.Core.DataTypes. The project also has TorvoTor.PerfectIt.DataTypes, which these same files already import as PerfectIt.DataTypes.Checks. If any nearer namespace called DataTypes is added, or a file is moved, the short form can silently bind to a different namespace or stop compiling. Writing the full TorvoTor.PerfectIt.Core.DataTypes path removes that dependency on lookup order.

I could add a global:: prefix or an alias, but a plain full name matches the TorvoTor.PerfectIt.Core.Helpers style these files already use. The same relative forms appear in other check, wrapper and wildcard files, so I am fixing them together. In the formatting-check pack, the bare Pack references also get full names, and the bare Wrappers references become Core.DataTypes.Wrappers. At least one file still has using DataTypes.Abbreviations and needs a look. This does not change behaviour, so the test is that the solution builds and the existing check tests still pass.